Opening one touchable prop, such as a chair, makes the next tap on a different prop, such as the sofa, act as a close instead of an open. The open state leaks between props. Each prop should track its own state, so the first tap on any prop opens it, for both the PropTOuch and propTouchAnim behaviours.

In PropTOuch and in propTouchAnim, doorTouched is declared static, so every instance shares one flag. After the chair is tapped and the flag is set, a tap on the sofa reaches the branch that checks the tag and doorTouched, and that branch closes the sofa and clears the shared flag. So the sofa never opens on its first tap. The fix is to make doorTouched an instance field in both classes, so each prop keeps its own open state. I also need to update the doc comments and the "second touch" comment, which still describe a shared flag. Other code that reads the field through the class name would stop compiling, so I still need to look for any such references.

The test is a theory run over both types. It makes two props at different tap positions, with the animName set to the Animator bool. It taps the first prop, runs the host for 0.1 seconds, and then taps the second. It should pin down that both Animators report the flag as true, which shows the second prop opened on its first tap.